Several test doc comments in ShellTests open with a "Rule:" prefix that adds nothing and reads as noise. Other test classes have the same prefix, sometimes as "Rules:". The comments should just state the behaviour, so the test suite reads consistently and cleanly.

In ShellTests, two summary comments begin with "Rule:". One is on FullScreensCloseOpenScreensPopUpsDoNot, and the other is on NothingPlaysWithSoundOffOrForNone. The label is redundant, because a test's doc comment already describes the behaviour the test pins down. I want each sentence to start directly with the behaviour and be capitalized: "A full screen closes…" and "With sound off, or for NONE, nothing plays." The wording after the prefix stays exactly as it is, so the meaning doesn't drift.

The same prefix shows up in MissionTests, which uses plain /// comments, and in EnemyTests, where one comment says "Rules:". I'll clean those up the same way so the style is uniform, and I'll keep each file's comment form as it is rather than converting them all to one form. Other test files probably still need a look for stray prefixes. This is comment-only work, so test behaviour doesn't change and no new test is needed. The existing tests should still compile and pass as before.